ProjectName, the twelfth standard BOM property, has no slot number of its own. Its row borrows the yes/no type code, while boolean custom properties are tagged with a different constant instead of that yes/no code. ProjectName should sit at row 11 wherever BOM rows are saved, loaded or mapped, and boolean custom values should carry the yes/no type.

The loader in Principale reads the scope values and then property pairs 0 to 10 in order. It then reads one more pair into Proprieta[TYPE_SI_NO, *]. The writer builds its row array the same way, and the name-to-row mapping returns TYPE_SI_NO for ProjectName. In the custom-property code, boolean values get CustomType set to N_PROP_STANDARD. So one constant is used as a row index, and the type-code slot gets a constant that probably holds a count of standard properties. That ties ProjectName's position to whatever value the yes/no code has. Changing the constant's value is not a fix, because it would break its meaning as a type code. Instead, I use the literal 11 everywhere ProjectName's row is meant, in the loader, the writer and the mapping. I also set boolean custom types to Principale.TYPE_SI_NO.

Saved files are read and written by position, so the field order on disk stays the same. Only the in-memory slot changes. The custom-value loop keys off k after these fields, so it should be unaffected. Other places that index Proprieta with TYPE_SI_NO, or that test CustomType against N_PROP_STANDARD, still need a look. A test should save and reload a BOM row and check that ProjectName comes back in row 11. It should also check that a boolean custom property ends up typed TYPE_SI_NO with the "[?] " prefix.